On an order's run log page, searching the runs or moving to another page of results loses track of which order is being viewed, so the results no longer belong to that order. Search, next page and reset search with a chosen page should all stay scoped to the same order, so that admins can browse older runs of an order with many log entries.

The runs page builds an OrderLogsViewModel with SearchText, OrderName, OrderLogs and AvailablePages, but it never sets OrderId. The form on that page is meant to carry the order id back in a field named "OrderId", and that field probably renders empty. Every search or paging submit to "/OrderLog/" then arrives without the order. The fix is to copy indexViewModel.OrderId into the model. Setting it on the model keeps one source for the view. I rule out rebuilding the id from the query string in the view, because the form posts to "/OrderLog/" and those posts carry no query string.

The existing test only checks the runs page for the run's content link on the first load, so it cannot catch this. I'll extend it to read the "OrderId" value with Browser.Field from the rendered page instead of reusing order.Id, so an empty field breaks the test. I add five more Error runs, each a few minutes after the original's OrderStartedAt, to push the original off the first page. That assumes newest-first ordering and a page size of five or fewer, which I still need to confirm. The test then checks three things. A search for "Error" should not show the original link. Moving to the next page of that search with CurrentPage 1 and NextPage should show it. ResetSearch with Page 2 should show it too.